The lazily loaded properties on these data wrapper classes (AllowLoan, Code, Name, Floating, StockitemGroupCode) test their cached backing fields against null through an explicit cast to object. The cast makes the checks harder to read, draws analyzer warnings, and, for fields that are probably nullable value types, may box the value on every property read, which adds needless allocations on a hot path. Please make these null checks plain comparisons while keeping the behaviour the same: a property reads from TearOff only while its cached field is still unset, and returns the cached value after that.

Each of these getters follows the same lazy pattern. If the backing field (allowLoan, code, name, floating, stockitemGroupCode) is null, it copies the matching value from TearOff into the field and then returns the field. The pattern appears in three places in this file, and each one writes the check as a cast to object followed by a comparison with null. That works, but it is noisy. For fields like allowLoan and floating, which are probably nullable bools, the cast boxes the value whenever it is set, so every read can allocate just to answer a question that HasValue answers directly.

The fix I want is to compare each field to null directly and keep the rest of the getter as it is. For a Nullable<T>, the compiler turns that comparison into a HasValue check with no boxing. For string fields like code and name, a direct comparison goes through string's equality operator, which treats null the same way as a reference check. I also thought about switching to the null-coalescing assignment form, but that changes how the getters are written more than needed and makes them differ from the rest of the file. A plain comparison keeps the change small and consistent.

The one case to check is whether any of these field types defines its own equality operator that treats null differently from a reference check. The cast exists to get around exactly that kind of operator. For string and Nullable<T> the result is the same either way, but I still need to confirm the declared type of stockitemGroupCode and the other fields, because a custom type with an odd operator would behave differently. A field that turns out to be a non-nullable value type would be a separate problem. The cast hides it, and a direct comparison would make the compiler warn about it, which is a useful check in itself. The same cast pattern probably exists in sibling wrapper files, so those need the same treatment to stay consistent.

A test should pin down the caching behaviour rather than the syntax. On first access, each property should return TearOff's value. After that it should keep returning the cached value without reading TearOff again. The cases that matter most are a cached false for the bool-like fields and an empty string for the string fields. Both are non-null and must count as "already loaded", while a truly null field must still trigger the fetch.